The GetHashCode comments in this and the related value types call their mixing "FNV-1a style", but the code multiplies before it XORs in each field, which is FNV-1. The comments should name the scheme the code actually uses, so readers aren't misled about hash compatibility.

This GetHashCode starts from FNV1Hash.Init and multiplies by FNV1Hash.Prime. It then XORs in the hashes of AwayGoals, HomeGoals, Result, TeamAId, TeamBId and Venue, in that order. In C#, * binds tighter than ^, so each step is (hash * Prime) ^ field. That is FNV-1; FNV-1a would XOR first and multiply second. The comment is wrong, not the code.

I could reorder the operations to make the code truly FNV-1a. That would change every hash value, though, and the same multiply-then-XOR pattern is used across the sibling types. Fixing the label is the smaller, behaviour-neutral choice, so I only reword the comment here and keep the unchecked-wrap note. The same relabel is needed in the sibling types, and some of them still describe the seed as a cast that wraps, which needs a look. Any test should confirm the hash values do not change.